Several NativeMethods helpers have unclear names such as abt, acf and adu, so callers can't tell what they do. They should get descriptive names that say what they do, so the interop code can be read and maintained. Behaviour must stay exactly the same.

The helpers abt and acf do the same thing on different pointer types: each copies the first int of r into t and returns t. The std::string tidy routine elsewhere is being renamed from adu to TidyString. The string-move code here still calls adu(_Right, false, 0U) after copying the fifth and sixth ints, so that call has to follow the rename or the build breaks. I am giving abt and acf one shared name, CopyNativeHandle, as overloads. Their parameter types differ (std.cg*/std.an* and std.cj*/std.ap*), so overload resolution stays unambiguous.

I am not merging the two overloads into one generic copy. That would change signatures for no gain. Any other callers of abt, acf or adu in the project still need a look, and they must be updated too. There is no change in behaviour to test. The checks are that the project compiles and that the existing interop paths behave as before.